Test setup for the rate-modify form seeds SRateSeaAddOnFee with INSERT statements that give no column list. They rely on the table's physical column order and count, so any schema change to that table breaks seeding. The fixtures should keep working whatever the column layout.

Right now the test fixture that opens frmSRateModify seeds a second rate, R2, and then adds fee A4 with a bare INSERT INTO SRateSeaAddOnFee VALUES (...). The shared seeding in SRateDetailTests.SeedRate, which fills A1 through A3 for R1, uses the same bare form. Seven values go in purely by position. If the table gains a column, loses one, or reorders its columns, these inserts either fail or quietly put values in the wrong fields. The SRateSea insert nearby already names its columns, so the fee inserts are the odd ones out.

I'll spell out the seven columns in the order the values already follow: SRateSeaAddOnFeeID, SRateSeaID, ContainerSizeID, AddOnFeeType, AddOnFee, Memo, SAddOnFeeID. The values stay the same. This has to happen in both places, this fixture and SeedRate. Any other bare inserts into this table in the tests probably need a look too. The existing form tests should still pass with the same seeded fees, for example 码头操作费 at 100 on R2.